Measurement values from the oscilloscopes are only correct when Windows runs with a culture that uses a comma as decimal separator. The parsing code turns dots into commas and then parses with the current culture. On an English-locale machine, waveform points and RMS readings come back wrong or fail to parse. Separately, GetRMS can recurse without limit when a reading stays above 50 V after falling back to 5 V/div. We want every scope model to read numbers the same way whatever the PC's locale, and GetRMS to always finish.

Today the curve acquisition and ReadDouble both strip spaces and swap "." for ",", then call Double.Parse with a NumberStyles that includes AllowThousands and AllowExponent, but with no culture argument. Under a comma-decimal culture that works. Under a dot-decimal culture the comma is read as a group separator, so a value like "0,004" probably parses as a much larger number instead of failing. That is worse than an exception because the scaled curve and the RMS values look plausible but are wrong. The comments even state that the result depends on the culture. The other scope drivers have the same pattern in their point parsing and ReadDouble.

The cleanest-looking alternative is to drop the dot-to-comma replacement and parse with InvariantCulture. I'd rather keep the existing normalization everywhere and pin the culture to fr-FR explicitly. Then the string handling, including the comma-based formatting the callers may rely on, stays exactly as it is, and only the culture source changes. The fix is also a one-argument edit in each Double.Parse, and it is easy to apply uniformly across the drivers. I'll update the comments so they say fr-FR instead of "current culture".

In GetRMS, when a reading is above 50 the scale is set to 5 and GetRMS is called again. If the signal really is above 50 V, that never stops. I'll replace the recursive call with a single direct query at 5 V/div, MEASU:IMM:VAL? followed by ReadDouble, in both the first attempt and the retry branch. The following check is currently "value > 50", which rescales to value/2 only when the reading is still out of range. I'll flip it to "<= 50". The scale then follows a sane reading and stays at 5 when the reading is still too high. The sibling drivers need the same treatment with their own commands, :MEASure:VRMS? and C2:PAVA? RMS;. In the two ":CHANnel2" drivers the rescale has no such check and will keep writing val/2 after the single reading.

Tests should run the parsing under en-US and fr-FR thread cultures. A string such as "2.5E-3" or " 25 " with YMULT 0.004 should give the same value in both (0.1 V for the latter). A mocked session that always answers above 50 should show that GetRMS returns after one extra query, leaves the scale at 5, and does not overflow the stack.